A few local variables in this NFS-e conversion plugin have misleading or cryptic names, which makes the code hard to follow. In the converter that builds an nfsetipos.tcCompNfse, the object is called `lista` though it is a single composite note, not a list. The node list of "InscricaoMunicipal" elements is just `L1`, and the list of "Numero" nodes is `numeroNHolder`. I want these renamed to names that say what they hold. Behaviour must not change at all. This is a readability cleanup, so the next person debugging the provider's odd replies can read the code without guessing.

Right now there are three spots with poor names. In the response handling that strips the leading "T" from the note number, the code loads `retorno` into `docNode2`, gets the "Numero" elements into `numeroNHolder`, and if the list is non-null with at least one entry it replaces the first node's text with its Substring(1). In the converter branch for nfse_supernova.tcCompNfse, a new nfsetipos.tcCompNfse is called `lista`. It gets its Nfse and InfNfse set up and filled through ConverteNfse, has versao set to "2.00", and is assigned to dest.Item. Further down, `L1` holds the "InscricaoMunicipal" elements from `XmlTemp`. When `L1[2]` exists it is emptied and the surrounding tags are stripped with string Replace calls.

None of this is wrong. The names just mislead. `lista` makes you think of a list type, and this file probably deals with list-shaped results elsewhere, which makes the mix-up worse. I'll use `numeros`, `compNfse` and `inscricoes`. They are Portuguese, to match the existing comments and domain terms. I thought about pulling small helper methods out, for example one for removing the "T" prefix, but that would change structure and widen review. A plain local rename is the least risky option. The comment explaining that only the third InscricaoMunicipal is emptied stays as it is.

The edge cases stay exactly as they are because only identifiers change. The null and Count > 0 guard around Substring(1) is the same. Indexing `inscricoes[2]` still relies on XmlNodeList's indexer returning null when the index is out of range, and the emptying still depends on the document order in the provider's reply. These are all method-local variables with no other references, so nothing else in the project needs to change. I'll still confirm that each old name has no other use in the same methods before I finish.

Tests should pin behaviour, not names. A sample reply with a "T"-prefixed Numero should still come out without the "T". Converting a supernova tcCompNfse should still give a dest.Item whose Nfse.versao is "2.00". A reply with three or more InscricaoMunicipal elements should still have the third one emptied and its wrapping tags removed, and a reply with fewer than three should be left unchanged.